The firmware updater cannot yet write firmware to a 78xx GC component over the network link. It should send a firmware file to one named component, such as "app" or "tray". The instrument's OK or ERR answer to each step must decide success or failure, and a clear reason must appear when a step fails, for example when the component does not exist.

Today Connection only has a raw Send and a Receive that returns m_reader.ReadLine() as-is. Every caller would have to pair the two calls itself and then pick apart the instrument's reply. The update flow issues several request/answer steps: query the component version, BEGIN with a record count, then the records. Each step needs the same rule. A reply of "OK" or "OK ..." means success and carries a payload. "ERR ..." means failure with a code such as "NODEVICE".

I'm putting that rule in one Request method on Connection instead of repeating string checks in UpdateComponent. Request returns the text after "OK " (empty for a bare "OK") or null on error. It keeps the error text in LastError, which is reset to null after an OK. A reply that is neither OK nor ERR counts as an error, and the whole line becomes LastError. A null from ReadLine means the peer closed the link, so Request throws an IOException naming the address and port. The caller then reports a lost connection instead of an ordinary failure. Tests should pin down a bare "OK", "OK" with a payload, "ERR" with a code, and a closed socket.